The one-pass painting that stops controls flickering in one by one while a form builds is written out twice, once in LoginForm and once in AbstractTemplate. The copies can drift apart, and any other form that wants the same behaviour has to copy it a third time. I want it defined once, so that a form can opt in and end it the same way everywhere.

Today LoginForm and AbstractTemplate each carry their own WS_EX_COMPOSITED constant, a flag that starts true, a CreateParams override that ORs the style in while the flag is set, and a TurnOffFormLevelDoubleBuffer method that clears the flag and calls UpdateStyles if the handle exists. AbstractTemplate already derives from BaseForm. LoginForm probably does too, or will need to, so BaseForm is the natural single home. In BaseForm the default is off. Forms opt in by overriding a virtual FormLevelDoubleBuffer property to return true. A separate private "ended" flag records the switch-off, so a form can leave the opt-in as a constant and CreateParams checks both. I choose a virtual property over an always-on base flag because an always-on flag would silently composite every other BaseForm subclass.

Both copies go away: the constant, the flag, the override and the method together become one line, and LoginForm's now-unused System.Windows.Forms using goes too. Callers of TurnOffFormLevelDoubleBuffer keep working because the method stays protected under the same name. A test should check three things. An opted-in form's CreateParams carries 0x02000000 before the call and drops it after. A form that has not opted in never gets it. Calling the method before the handle exists is safe.